The tests currently let the program use its real web addresses, so anything that checks for updates or fetches a page goes out to the live site. I want every test to use the tests' own local server instead, so the results are repeatable and never touch the internet.

Today FreshProfile only resets state per test: its instance constructor deletes the Software\Lordero registry tree. The program's web addresses come from the Properties.Settings values LorderoUrl and LorderoUpdateUrl. Nothing in the tests overrides them, so the update path talks to the real site. Settings.Default is a single shared object for the process, so one override applied before any test runs is enough. A static constructor on FreshProfile does this exactly once. Settings is probably not visible to the test assembly, so I reach it by reflection through the WindowBox assembly and write values through the ApplicationSettingsBase indexer. That changes the values in memory without saving them.

The catch is that the indexer throws if a property name is wrong or later renamed. The addresses I set also have to match the prefix that the test HttpListener listens on, which still needs a check. The helper that serves a page now answers a single request through BeginGetContext instead of a joined thread. A test should confirm that the update check reads the page served locally.